The display text for a phone-type iteration-order object (TeléfonoDeOrdenDeIteración) is built from a hard-coded header constant instead of the localized object-type name. It should read as the localized type name, a colon, then the name. The flat property listing should also be built the same way as in the sibling iteration-order classes.

Right now ToString in TeléfonoDeOrdenDeIteración joins Constantes.Encabezados.OrdenDeIteración directly to Nombre. That text probably isn't localized, and it has no explicit separator before the name. I'm switching it to the localized Resources.MAMBAlibrary_Constantes_TipoDeObjetoDeOrdenDeIteración, followed by ": " and then Nombre, so the label follows the user's culture.

In the constructor, the children list is filled through AgregarMiembrosEnÁrbol. The other iteration-order models now call ObtenerListadoPlanoDePropiedades(ref hijos), and I'm using that here as well so every model goes through one code path. The ordering constraint doesn't change: PropiedadesEnÁrbol has to be assigned before the call, because the children are derived from it.

I still need to check whether anything else uses the old header constant or the old method before I drop either one. A test should pin down the exact ToString format, the type label then a colon and a space then the name, and confirm that Propiedades comes out the same after the rename.